The role test currently checks that buying and wearing the Grace outfit worked by reading a saved preference, Key_CurUseClothers, after returning to the menu. That only shows a number was stored. It does not show that the player sees the outfit. The test should confirm that the menu's character preview and the player in the next level run both wear the Grace outfit.

The test ends by returning to the menu and asserting that Key_CurUseClothers equals "5". That is a save-file check. It would still pass if the menu preview or the runner spawned in a level ignored the chosen outfit. The stronger check is to look at live objects. I read UI_Menu_PreShow.Instance and check that its Role object's name starts with "grace_huanzhuang". Then I start a level through UI_Menu_StartButton, LevelMode and Go, and check that GameFlow.Instance.LocalPlayerObj also has a name starting with "grace_huanzhuang". I use StartsWith because instantiated objects probably carry a "(Clone)" suffix. Reading a Unity object's name by reflection needs a small helper that fetches the name property.

The ToRoles wait also needs to change. It currently waits until "UI_Menu(Clone)" appears. I want it to wait for "click UI_Menu_StartButton" instead, which means the menu's button is actually clickable and not just that the object exists. TaskAchieveTests' ToMenu should get the same change to stay consistent. The level start uses fixed waits, and a slow load could leave LocalPlayerObj null. If that turns out to be flaky, waiting for a screen marker would be safer.